When a glitch term is configured for the trigger sequence, the sequence term and the trigger level follow the selected trigger source. The glitch source, polarity and width are still always written to glitch trigger 2. For any source other than 2, the term points at a glitch trigger that was never set up, so the sequence triggers on the wrong settings. All of these settings should follow the chosen source.

SetTriggerSequenceTermGlitch reads one number from GetTriggerSource. It uses that number for the TERM index, for the GLITch name the term refers to, and for the channel in SOURce and LEVel. The SOURce, POLarity and WIDTh commands, however, are hardcoded to GLITch2. With source 1, TERM1 is set to GLITch1, but the width and polarity land on GLITch2, so GLITch1 keeps whatever it had before. The summary comment describes this mismatch. The edge-term setter probably already uses one number for term, trigger index and channel, and I want the glitch case to match it.

The fix is to build the glitch trigger index from source in all three commands and to rewrite the summary to say that one number serves all three roles. I leave the polarity and width formatting and the level command as they are. A test should record the commands sent for a source other than 2 and check that every GLITch index and channel number equals that source. It should also check that nothing is sent to GLITch2.